Fetching a single BUS_CollegamentiPredefinitiCategorie_Testa record with a filter gives wrong results. When the query asks for the first matching row, the filter is applied only to one arbitrary row of the table, so callers often get nothing back even when matching rows exist. The single-row fetch should return the first row that matches the filter.

In BUS_CollegamentiPredefinitiCategorie_Testa_Query, `select` wraps the whole table in a subquery aliased BUS_CollegamentiPredefinitiCategorie_Testa. `selectTop1` puts `Top 1` inside that subquery. The existing comment says Top 1 is taken inside the subquery before any outer WHERE runs. So the derived table already holds only one unordered row before filtering, and the WHERE either keeps that row or drops it. A filtered single-row lookup returns empty unless the match happens to be that row.

The fix is to move `Top 1` to the outer SELECT and leave the inner subquery as the full table, the same shape as `select`. Then the filter runs over all rows and TOP picks from the matches. I could build a new WHERE inside the subquery instead, but the outer-WHERE design already depends on the alias, so moving TOP is the smallest change. There is no ORDER BY, so "first" among several matches is still not deterministic. I will update the comment to match. A test should use at least two rows, filter on one that is not first in storage, and assert that the top-1 lookup returns it. Other generated query classes probably have the same pattern and need a look.